Saving an order form into a user's cart only behaves correctly today when the caller fills in the form's ApplicationId and OrderId (the cart's id) beforehand. Callers that send a plain form, like most clients, can end up with forms that are not tied to the right cart. The save should attach the form to the target cart by itself, so that two users saving the same kind of form each get their own form.

The cart service's SaveFormToCartAsync ends up in the order business code. That code runs the before-save interceptors, converts the incoming forms through _orderFormFactory.ConvertIOrderFormToOrderForm and calls SaveOrderForms with the applicationId and orderId. It never stamps those ids onto the forms themselves. The current cart test hides this: it first fetches the cart and fills in ApplicationId = App and OrderId = cart.Id on the form by hand. A client that leaves them blank probably gets a form whose owner is whatever default it arrived with. I'll fix it at the source. Just before conversion, I'll loop over the forms and set ApplicationId to applicationId and OrderId to order.Id. That makes the server the authority on ownership, and every caller gets the same behaviour without having to pre-fill anything.

The test then has to stop doing the caller's job. It should build a bare form, with only Name, Type and line items, for two different users: host.User and a fresh RequestUser. It then checks three things. The host's cart holds the "Returns" form with item "R". The other user's cart has its own "Returns" form with a different OrderFormId. Removal still works afterwards. That uses RequestUser, so the test file needs the GALREVAN.Framework.Business using.